The HTML editor control's menus and toolbar do nothing. Clicking New, Open, Save, Print, Cut, Bold, alignment, lists, indent, Insert Link/Picture/Field, View Source and the rest has no effect. There is also no way to open a local HTML file, and choosing a template from the server leaves the document unchanged. This matters more now that the e-mail dialog uses this editor for the message body. Every menu and toolbar item should do what its label says. Loading a server template should replace the document, and a failure there should be reported rather than crash the host.

Right now the editor builds its toolbar with `ultraToolbarsManager` in the designer code and sets its style. Nothing subscribes to `ToolClick` or `ToolValueChanged`, so every button and menu item is inert. The command methods already exist on the control: `OpenNewFile`, `OpenFromServer`, `SaveToServer`, `SaveAsToServer`, `SaveFile`, `PrintWithPreview`, `Print`, `Cut`/`Copy`/`Paste`, `Undo`/`Redo`, the formatting and list methods, the insert methods, `ViewSource` and `SingleLine`. What's missing is the wiring between the tools and those methods. Separately, the routine that loads a template by `templateId` calls `CheckForSave()` and then has an empty body, so the chosen template is never loaded.

For the wiring I'll add a single `OnToolClick` handler that switches on `e.Tool.Key` and calls the matching method. The keys are the ones the toolbar already uses, such as "mnuNew", "mnuOpenFromServer", "toolBold" and "mnuSingleLine". A switch on keys keeps all command routing in one place. The alternative is a separate handler per tool, which the Infragistics manager doesn't encourage, since it raises one event for all tools. Any unknown key simply falls through. "mnuExit" closes `ParentForm`, but only when it isn't null, because the control can be hosted somewhere without a parent form. I'll subscribe both `ToolClick` and `ToolValueChanged` in the designer section, next to the other `ultraToolbarsManager` settings. `OnToolValueChanged` is presumably already on the control for the font and size combos. I need to check that it exists with the `ToolEventHandler` signature before relying on it.

"mnuOpen" needs a real method, so I'll add `OpenFile`. It bails out if `CheckForSave()` returns false, so the user's unsaved work is respected. Otherwise it shows an `OpenFileDialog` filtered to `*.htm;*.html` and seeds `InitialDirectory` from the "DefaultPath"/"TemplateDirectory" registry value via `MesaUtils.GetRegistryValue`, when that value is present. On OK it remembers the chosen path in `fileName` and passes the file's text to `LoadHtml`. Keeping the path means a later plain Save goes back to the same file. The dialog sits in a `using` block so it is disposed.

In the server template routine I'll call `LoadTemplate` with the result of `OutlookRequestManager.Instance.GetMailMergeTemplate(templateId)`, then clear `fileName`. Clearing matters: after loading a server template, a local Save must not silently overwrite whatever file was open before. The call goes over the wire, so it's wrapped in try/catch and passed to `AddinExceptionHandler.HandleException`, labelled "HtmlEditorCtrl"/"LoadTemplate" with an empty GUID, the same way other add-in failures are reported. That way a server error doesn't bring down Outlook.

Other parts need a look too. The e-mail dialog now hosts this control for its body and reads `GetRawHtml`, so its toolbar has to work there as well. In that host `ParentForm` is the dialog, so Exit would close the dialog. That's probably acceptable, but worth confirming. `File.ReadAllText` requires `System.IO` to be imported in this file.

Tests should confirm that raising a tool click for a representative set of keys invokes the matching action, and that "mnuExit" with no parent form does not throw. After a successful template load `fileName` should be empty. When the request manager throws, the exception should be handled rather than propagated. When `CheckForSave()` declines, neither the dialog nor the template load should go ahead.